In the DubbingAnchor view, the handler for size changes is still named MainWindow_SizeChanged, which misleads anyone reading it into thinking it belongs to the main window. The handler should carry a name that matches the view it lives in, and resizing must behave exactly as before.

The DubbingAnchor constructor subscribes MainWindow_SizeChanged to this.SizeChanged, and that handler reads this.ActualWidth and this.ActualHeight to lay out the view. The name looks carried over from a window class. It suggests the handler belongs to the main window, though it only ever sees the DubbingAnchor control's own size. Renaming it to DubbingAnchor_SizeChanged follows the usual Element_Event convention and makes the code honest about what it handles.

It's a pure rename. The subscription in the constructor and the method declaration have to change together or the code won't compile. The handler is private, so nothing outside this class can reference it. I should still check the XAML for this view for any SizeChanged attribute naming the old method, since that would break the build. No behaviour changes, so no new test is needed. A quick resize of the view would confirm the layout logic still runs.